Two failures surface when the tool is driven from the UI. Clearing a frequency box while retyping it raises an unhandled error. Clicking Connect after the adapter board is unplugged can treat the board as still loaded. Both cases should instead log a clear message, so the app stays usable and honest about its state.

Today `CallBuildRegisters` and `BuildRegisters_KeyUp` call `BuildRegisters` directly. An empty or non-numeric frequency box, which happens on every keystroke while a user retypes a value, lets a `FormatException` escape the event handler. I will wrap the call once in `CallBuildRegisters` and route KeyUp through it, so every frequency box is covered in one place rather than each being validated separately. The catch takes only `FormatException` and logs "A frequency is not a number; registers not rebuilt.", so other faults still surface.

On connect, `FirmwareLoaded` is never cleared, so a stale true from an earlier attach survives an unplug. I will reset it before the product-ID probing, as attach does. The tests should unplug and then click ConnectDeviceButton, expecting "No USB adapter board attached." in the log, which is probably the existing not-loaded message. They should also type an empty string into RFOutFreq5901Box and expect "not a number".